When a run ends, the game goes straight to scoring and the end screen, even though the call that ends it is named as if an end-game animation plays. The scene's end-game animation should play first: game time slows and the camera swings round the parked car. Only when it is over should the run be scored and the finish announced. A key press should end it at once, and scenes without the animation should finish immediately as they do today. The end of a run should feel like a payoff, not a cut.

Today `PlayEndGameAnimation` records the `GameResult`, stops the vehicle's engine, then at once creates the score, calculates points, saves it, switches to `GameState.EndGameScreen` and calls `OnGameFinished`. Nothing is animated. Scoring and the finished event happen in the same call that stops the car, so the end screen has nothing to wait for.

I'll split the method in two. The first part keeps the result and the engine stop, then sets `EndGameScreen` straight away so the state reflects the ending while the animation runs. It looks up the scene's `EndGameAnimation`, subscribes to its `AnimationFinished` and plays it. If the scene has no such object, it finishes directly, so those scenes behave much as before. A private `FinishGame` does the scoring, saving and `OnGameFinished`. It unsubscribes first, which keeps a second run from scoring twice. It returns early if the state is no longer `EndGameScreen`, because a restart during the animation could otherwise let a late finish score a run that was thrown away. I prefer an event to polling from `Update` because the animation knows when it is done, including when a key skips it. Slowing time, moving the camera and restoring time are probably the animation's own job, and I still need to check that it puts `Time.timeScale` back to 1 when skipped.

The test should build the scene with the car camera, the camera settings and the animation, and drive the car to the goal. About 30 frames after the end screen appears it should check that `GameFinished` has not fired, `Score` is null, time scale is 0.2, and the camera's yaw and distance have grown. Then the game should finish with time scale 1, a success result and a score. After a restart, Space should end the animation within a few frames, and no exceptions should be logged.